The level-10 enemy spawn in Update() uses terse, unclear names (eman, sman) and keeps a throwaway position variable. The result is hard to read. I want it to read plainly, with the same spawn behaviour, so the spawn logic is easier to maintain.

When QuestManager reports levelno equal to 10 and count is true, Update() does the following. It picks a random prefab from Enemys and a random transform from SpwanPoints. It instantiates the prefab at that point's position and rotation, then sets count to false so the spawn happens once. The names eman and sman say nothing. The intermediate point variable only copies the position. Also, sman.transform.rotation goes through .transform on something that is already a Transform. That is redundant, though harmless.

I'll rename the locals to enemy and spawnPoint. I'll drop the copied Vector3 and pass spawnPoint.position and spawnPoint.rotation straight to Instantiate. Random.Range with integer bounds stays exclusive at the top, so every index stays valid. I'm leaving SpwanPoints and Enemys alone, since they are serialized fields, and renaming them could probably break inspector assignments. The repeated GetComponent<QuestManager>() calls are out of scope here. A check should confirm that level 10 still spawns exactly one enemy at a listed spawn point with that point's rotation.